The line-constraint interpolation in UGUIDragLine reads the start point two different ways in one formula. Most terms read the start anchor's position directly, but the final offset goes through its transform first. This inconsistency makes the projection math harder to read and check. The two expressions that place the drag target on the segment should read every endpoint the same way, with the same resulting position.

When the segment runs mostly vertically, the code clamps the drag target's y to targetY. When it runs the other way, it clamps x to targetX. It then linearly interpolates the other coordinate between tmpdragStartPos and tmpdragEndPos, and skips that step if the denominator is zero. Every term uses tmpdragStartPos.position, except the added base offset, which uses tmpdragStartPos.transform.position. tmpdragStartPos is probably a Transform or RectTransform, so .transform returns the same object and the value is identical. The detour adds nothing and makes a reader stop to ask whether a different object is meant. I want the offset to read tmpdragStartPos.position directly, in both the x and the y branch, so each formula reads plainly as start plus slope times distance.

I'll keep the clamping, the zero-denominator guard and the assignment to m_Drag.dragTarget.position as they are. The guard still leaves pos unchanged on the interpolated axis for a degenerate segment. I'll confirm the declared type of tmpdragStartPos before relying on the equivalence. If it is a Transform-derived type, behaviour does not change. A test should drag a target along a diagonal, a horizontal and a vertical segment and check that it lands on the line at the clamped coordinate, the same as before.